Some local variable names in the XML streaming helpers are hard to read. Three text-serialisation methods wrap a StringWriter in a variable called `tr`. The two private factory methods, GetXMLOutputStreamer and GetXMLOutputTextWriter, store the chosen dictionary in `dictionaryM`. Neither name says what the variable holds. Please rename these locals so the code reads clearly. Behaviour must not change: same output strings, same dictionary fallback when null is passed, same streamer settings. The aim is easier maintenance and review, and the names should also sit better with code-analysis naming rules.

Three methods in this streaming class turn a data object into a string the same way. Each creates a StringBuilder with capacity 2048 and wraps it in a StringWriter inside a using block. Each then calls one of textWriter.WriteDataObject, WriteHierarchicalDataObject or WritePersistentDataObject, and returns strBuilder.ToString(). The local holding the StringWriter is called `tr`. That abbreviation tells the reader nothing, and next to a field or parameter already named `textWriter` it reads like a typo or a reader of some kind.

The two private factories, GetXMLOutputStreamer and GetXMLOutputTextWriter, each declare `IDataDictionary dictionaryM`. When the dictionary parameter is null they assign Dictionary.Dictionary.CompleteMultiDictionary to it, otherwise the argument itself. The value is then assigned to outputStreamerSettings.Dictionary. The trailing "M" is unclear. It might mean "multi" or "member", but it hides the one fact that matters here: after the if/else the value is never null. That is the property worth putting in the name.

I want to limit this to pure renames. I choose `writer` for the StringWriter local because it is short, matches the TextWriter type, and is easy to tell apart from `textWriter`. For the dictionary I choose `dictionaryNotNull`, which states the guarantee the branch provides. I also considered collapsing the if/else into a null-coalescing expression, or pulling the duplicated fallback into a shared helper, since both factories repeat it word for word. I'm leaving that for now. Keeping the change to identifier renames means a reviewer can check it at a glance and be sure nothing observable moves. The "TextWriterto" typo in two of the comments is left as it is, so the change stays rename-only.

All the renamed identifiers are locals confined to their own method bodies, so nothing outside these methods can refer to them. No public surface changes, and no callers elsewhere need updating. Inside each method I have to rename every use: the using declaration and the argument passed into the Write call in the string methods, and the declaration, both branch assignments and the final Dictionary assignment in the factories. Missing one would fail to compile, so the compiler catches any slip. I also need to check that `writer` doesn't shadow a field or parameter of the same name in those methods. For a field that would compile but quietly change which object is used; for a parameter C# would refuse to compile it.

There are no new edge cases because the control flow is untouched. The null check on dictionary, the IsUsingHexForBulk and IsWritingAttributeNames settings, the StyleSheet assignment and disposal of the StringWriter all stay exactly as they are. The StringBuilder is still read after the using block ends, which is fine because disposing a StringWriter doesn't clear its builder.

Existing tests should be enough. If coverage is thin, a useful test would call a factory with a null dictionary and check that the streamer's settings carry CompleteMultiDictionary. A second would pass an explicit dictionary and check that it is used as given. A third would serialise a small data object through each string method and compare the output before and after the rename.